In the absences edit page, the loop that fills the absence reason picker names its loop variable "reaon", which is a misspelling of "reason". It reads like a mistake to anyone maintaining the page. The variable should be spelled correctly, and the picker should behave exactly as it does now.

The page builds fldAbsenceReason as a Picker. It then walks Params.AbsenceReasons and adds each entry's Text to the picker's Items. The loop variable is spelled "reaon". This is only a naming slip. The picker gets the same items either way, but the typo makes the code look careless and could trip up a search for "reason".

The fix is to rename the variable to "reason" in both places inside that loop: the foreach declaration and the Items.Add call. Because the variable is local to the loop, nothing outside it refers to the name, and no other file needs to change. I should check that no other local named "reason" is in scope in that method, because that would cause a compile conflict. Nothing about behaviour changes, so no new test is needed. It is enough that the page still compiles and the picker still lists every absence reason in the same order.